The Jeopardy-style game manager drives everything through a numeric game phase: the main phase switch, the timer-expiry handler, ring-in handling, answer judging, the Pass button and wager resolution all compare against bare numbers such as 3, 11, 102 or 200. The timer settings are also read by bare array index. Nobody can tell what "phase 6" or "Timers[2]" means without tracing the code, and that makes new phases or timers risky to add. The code should use readable names everywhere, including the helper scripts that set or check the phase. Game behaviour must stay exactly the same.

Right now `GamePhase`/`gamePhase` is a plain int, and `AdvancePhase` takes an int. Meaning comes only from the comments beside each case, and several cases have none. Here is what the numbers stand for, read from those comments and the code around them. 0 is draw, 1 is pick a question, 2 is read, 3 is ring-in, 4 is answer, 5 is return to board, 6 is next team and 7 is next question. 8 through 14 are the final round: category, question, wager, answer, judged, next team and game over. 20 and 21 are the final card, 101 through 104 are the bonus flow, and 200 is the ring-in test. `JeoGameData.Instance.Timers` is indexed the same way. Index 0 is read, 1 is ring-in, 2 is answer, 3 is bonus and 4 is final.

I'll add a public `Phase` enum nested in `JeoGameManager`, and a `JeoTimers` enum for the timer slots. Every literal becomes a cast such as `(int)Phase.ringIn`. Changing `GamePhase` itself to the enum type would be neater, but it would change the public signature of `AdvancePhase` and the property. `TestRingIn` and the info and skip-to-final helpers call these, and the no-argument `AdvancePhase()` probably just increments. An int plus `+1` keeps working without touching the signature, so I'll keep the int and cast at each use.

The real constraint is that every enum member carries an explicit value matching today's number. Several checks rely on numeric order, not just equality. `Pass` uses `gamePhase < 8`, `> 10 && <= 14`. `ResolveWager` uses `< 10 || > 20`. The info text uses the `>= 8 && <= 14` range. If I let the compiler number the enum on its own, the bonus, final-card and test values would collapse and those ranges would quietly change meaning. So I'll write out 0 to 14, 20, 21, 101 to 104 and 200 by hand. I'll use the names `finalCategory`, `wager`, `gameOver` and `finalCard` in those comparisons so the ranges still read correctly. The no-argument advance from `readQuestion` to `ringIn` also depends on consecutive values, and so does the step from `bonusAnswer` to `bonusRingIn`.

The timer enum likewise needs read=0, ringIn=1, answer=2, bonus=3 and final=4. These must line up with however `JeoGameData` fills `Timers`, and I still need to check that. The online start path forces the read timer to 1 when it is 0, and it should keep doing exactly that under the new name.

Other files need the same treatment. `TestRingIn` checks for the draw phase and advances to the test, draw or pick-question phases. The info text uses the final-round range, and the skip-to-final helper advances to the next-team phase. Those files will reference `Categories.JeoGameManager.Phase`, so the enum has to be public. I'll leave the existing comments and debug logs in the switch alone. The behaviour of those branches is outside this cleanup.

For verification, the main thing to pin down is that each enum member's integer equals the old literal. A small edit-mode test asserting `(int)Phase.x` for every member, and `(int)JeoTimers.y` for each slot, would catch any later reordering. After that I want a manual play-through covering pick, read, ring-in, wrong answer back to ring-in, the bonus path, skip-to-final, final wager and answers, game over, and the ring-in test from both pregame and mid-game. Each step should land on the same screens as before.